The controller action that totals male and female values for a chosen sub-attribute within a province and district is hard to read. Its locals have meaningless names: the array of every sub-attribute name for the attribute, the query for the selected sub-attribute's name, and the two running totals. Anyone reading or debugging the summation loop has to work out from scratch what each one holds. The names should describe their contents, in line with the cleanup across the sibling controllers. The JSON response and its numbers must stay exactly as they are.

The action gathers the location IDs for the given province and district and resolves the attribute by name. It then builds two things from Sub_Attribute. `tttt` is an array of every sub-attribute name for that attribute. `squb` is a deferred query for the selected sub-attribute's name. After the flattened male and female value lists are built, a loop starts at the count of sub-attributes whose ID is below `hlp.SubAttr` and steps by `tttt.Length`. Each pass adds the element at that index into `han_M` and `han_F`. The response is an array of `squb` and the two totals. The logic works, but the names hide that `tttt.Length` is the row stride and that `han_*` are sums.

I will rename these locals to `subAttrNames`, `subAttrName`, `sum_M` and `sum_F`. These match the names the province-only action is getting in its own cleanup, so the two actions read alike. I considered also folding the repeated Sub_Attribute lookups together, or dropping the unused `First` call on Sub_Attribute. That call still throws if the sub-attribute doesn't exist, so removing it would change behavior. I'll keep this a pure rename. `subAttrName` stays a deferred IQueryable rather than becoming a single string, because turning it into a string would change what the JSON serializer emits.

Nothing outside the method refers to these locals, so no other code needs to change. The one thing to check is that every use inside the loop header and body is renamed consistently, or the file won't compile. A test should call the action with a known province, district, attribute and sub-attribute. It should assert that the JSON array has the same three elements, the name sequence followed by the male and female sums, as before the rename. It should also cover a sub-attribute with no value rows, where both sums must be zero.